The "shared on another Windows Vista machine" setting for the client and ticket printers is never picked up from the equipment configuration. Saved values have no effect on the printers. Both printers should honour this setting like their other configuration keys, such as port, speed and USB name.

Printer setup reads each setting through oConfig.Equipment by key name. The keys for ImpressoraCompartilhadaOutroMicroWindowsVista are ImpressoraClienteCompartilhadaOutroMicroWidnowsVista and ImpressoraTicketCompartilhadaOutroMicroWidnowsVista, which are 52 and 51 characters. The key field in the equipment table holds 50 characters, so stored rows carry truncated names and the full-length lookup never matches them. What Equipment returns on a miss still needs a look, but the flag probably never comes back true. I'll look up the names truncated to 50 characters: ImpressoraClienteCompartilhadaOutroMicroWidnowsVis and ImpressoraTicketCompartilhadaOutroMicroWidnowsVist.

Widening the column would mean a schema migration for existing installations, and rows that were already truncated would still not match. Matching the stored names is the smaller fix. I'll keep the odd "Widnows" spelling because the stored data uses it. In the existing test that seeds both printers' keys, I'll add the two truncated keys set to "True" and assert that both the client and ticket printers end up with ImpressoraCompartilhadaOutroMicroWindowsVista true. That pins the exact key names to the 50-character limit.